The automatic-update setup step creates its log folder with a folder-creation mode that probably no longer matches any mode the folder helper defines. That call should ask for plain "create if missing, leave alone if present" behaviour, so the update scheduling keeps working and existing logs survive.

Before building the UpdateManager.exe arguments, this code checks whether the AutomaticUpdates log folder under ServerFilesPath exists. If it does not, it calls SetupHelper.FolderCreate with FolderCreateEnum.CreateIfNotExist. Call sites across the project use many near-synonyms for the same intent, such as IfNotExists, IfNotExist, CreateIfNotExists, OnlyNew and FolderOnly. Those probably reflect names the enum no longer defines. I am moving this call to the single create-only-when-missing member, SkipIfExists, as the sibling call sites do.

I am not choosing DeleteIfExists. That mode fits the export engine's log folder, but here it would wipe earlier update logs. I am also not choosing CreateTree, the all-users mode used for package folders, since nothing here asks for that. The Directory.Exists guard stays. It is redundant with SkipIfExists but harmless. A test should show the folder is created when absent and that an existing folder keeps its files.